This business-layer entity code no longer compiles now that an `Encore.Exception` namespace exists. Inside `Encore.BL.Entity`, a bare `Exception` no longer means `System.Exception`. The file should build again with unchanged behaviour, so that ramp start pressure errors are still caught and logged.

The ramp start pressure handling for device prescriptions wraps its work in a try block, and its `catch (Exception ex)` logs through `Log.LogError`. The code sits in `namespace Encore.BL.Entity`. C# looks up a simple name in the enclosing namespaces before it reaches the file-level `using System`. Once `Encore.Exception` is a namespace, `Exception` there resolves to that namespace instead of the type, and the catch clause fails to build. I could add an alias such as `using Exception = System.Exception;`, but that makes the name mean something different depending on the file. Writing `System.Exception` at each catch site is explicit and matches how the prescription conversion code is being fixed.

While I'm in the file, I'm dropping `using Encore.Bootstrap;` and `using Encore.DataContainers.Report;`, which this file probably doesn't use any more. I need to confirm nothing here still needs them. Other catch clauses in this namespace probably need the same qualification, so I'll search the project for bare `catch (Exception`. The test that matters is a clean build, with the ramp pressure path still logging and not throwing when its inner work fails.